The cleaning-status filter in the admin screen gives wrong or failing results when the machine's culture writes dates as day/month/year, as Vietnamese Windows does. The date range from the "from" and "to" pickers should be read the same whatever the regional settings are. That holds for both kinds of listing: the summary counts, and the per-room grid shown when the room view checkbox is ticked. Staff on localized machines currently cannot trust the filtered counts.

Both queries in the filter code build SQL by concatenating `datetungay.Value` and `datedenngay.Value` straight into the string. That calls the DateTime's default ToString, which follows the current thread culture. Under vi-VN this produces something like 20/05/2031 plus a time. The database probably reads that as month/day and fails on it, or it silently matches the wrong range. The first query is the bill join and the second is the union over rooms with and without a customer. Each has the comparisons in its where clauses, three places in all with two dates each.

I'm formatting each date with "yyyy-MM-dd" under InvariantCulture. That form is unambiguous, and it also drops the time part, which suits the Cast(... as date) comparison. Parameterizing would be cleaner, but `m_clsKetNoi.ReturnDataTable` takes a plain string, so keeping the concatenation keeps the change small. Every occurrence has to change, including the left-join branch; otherwise the rooms without a customer would still be filtered wrongly.

The existing test already filters 2031-05-20 to 2031-05-21 and expects totals of 3, 2 and 1. I'll run that step with CurrentCulture set to vi-VN, restoring the old culture in a finally block. Then I'll tick `chbnhin` and check that the `grcleaningstatus` grid lists Phòng 1, Phòng 2 and Phòng 4. That pins down both query paths under a day-first culture.